Sending XNL messages from several threads at once is unreliable. When callers invoke `Send(message, callback)` at the same time, transaction IDs can collide, the table of messages awaiting acknowledgement can be corrupted or throw, and outgoing packets can interleave on the device connection. The result is lost messages, callbacks that never fire or fire twice, and sporadic exceptions. `Send` should be safe to call concurrently. Every message sent in parallel should be delivered exactly once, and each should report its send status through its callback exactly once.

Right now `Send` does several dependent steps with no synchronisation. It stamps `SourceAddr` and `DestinationAddr` on the message. When the transaction ID is zero, the link is connected and the message is neither an `XnlDataMsgAck` nor an `XnlDeviceMasterQuery`, it assigns a new transaction ID from `NextTransactionId()` and, for data messages, a flag from `NextXnlFlags()`. It checks `_sentMessages.ContainsKey` and calls `Add` on a plain `Dictionary`. It serialises into a fresh buffer and calls `_device.Write`. The completion path looks up the transaction ID with `TryGetValue`, then calls `Remove`, then invokes the stored callback.

Under concurrent callers each of these steps can race. Two threads can both pass the `ContainsKey` check and then both `Add`, so one of them throws. A `Dictionary` being mutated while another thread reads or removes from it can corrupt its internal state. The ID and flag counters are probably not atomic, so two messages could end up with the same transaction ID. Two `_device.Write` calls can also interleave their bytes on the wire. The completion path probably runs on the receive thread, and perhaps also from a retry or timeout path. That means it races with `Send`'s insertion, and two completers could both find the entry.

I'll put the whole body of `Send` under one dedicated lock object. That covers ID assignment, the check-and-register step, serialisation, the device write and setting `TimeTickSent`. Locking only the dictionary isn't enough, because the counters and the physical write also have to be serialised. Keeping them in one critical section also means transaction IDs go out in the order they are allocated. I'm not taking that lock in the completion path. It invokes user callbacks, and a callback that calls `Send` again from a different thread while the lock is held elsewhere invites deadlock. Holding the send lock would also stall the receive path behind a slow write.

Instead, I'll switch `_sentMessages` to a `ConcurrentDictionary`. That lets the completion path stay lock-free while still being correct against concurrent inserts. The important detail there is replacing `Remove` with `TryRemove(transactionId, out oldMessage)`. Only the thread that actually removes the entry invokes its callback, so an ack and a competing failure path cannot both report. Inside `Send` I'll use `TryAdd`. Its result can be ignored because the `ContainsKey` check sits inside the same lock, and it is the only insertion path here. Any other code that iterates or mutates `_sentMessages` still needs a look, but enumerating a `ConcurrentDictionary` does not throw on concurrent modification.

The existing exclusions stay as they are. Acks and master queries are never registered, and messages sent before the link is connected keep whatever transaction ID they came with. The lock also covers `_device.Write`, so a blocking write will serialise senders. That is intended, since the connection can carry only one packet at a time.

The test should fire many sends in parallel, for example 100 through `Parallel.For`, each with a distinct one-byte payload and a callback that pushes its status into a blocking collection. It should assert that all 100 callbacks report `SendStatus.Success`. It should also assert that the 100 payloads received, once sorted, are exactly 0 through 99, with nothing lost or duplicated. The existing error checks should still pass afterwards, including the failed send to an unknown destination raising `NoReply`.